In the measurement settings, the peak span, harmonic noise floor and harmonic search range can all be edited, but spectrum results ignore them. The 0–360° versus ±180° phase choice also has no effect: phase always wraps to ±180°. These settings should actually change peak power, THD, noise, SFDR and phase readings, so users can tune measurements to their signals.

The measurement already stores PeakSpan, HarmonicNoiseFloor and HarmonicSearchRange. When it builds the MeasurementInput, though, it copies only the hysteresis, level override, highest harmonic and window. The calculator uses a fixed PeakHalfWidth of 3 for every band-power sum around the fundamental or a harmonic and for the SFDR exclusion zone. Harmonics are read exactly at h times the fundamental bin, with no search and no floor. The phase calculation folds anything above 180 to negative unconditionally. In the settings view model, SelectedPhaseRange only stores a private string that the measurement never reads. So the cause is simply that the values never reach the maths. I will carry them through the input, the same way Window and HighestHarmonic already travel. I will also copy them when the input is cloned, add PhaseFrom0To360 to both the measurement and the input, and have the view model read and write that flag instead of its local string. Changing the range should reset statistics, because old samples were taken in the other convention.

Defaults matter. PeakSpan's default of 3 should match the old constant, and the phase flag should default to false, so existing results stay the same. In HarmonicPower, the search window has to be clipped to bins above 0 and below the array length, and each harmonic is counted only if its power in dB reaches the floor. Zero power gives negative infinity, which is below any floor. Tests should pin down several things: the default settings reproduce the old THD and SFDR values; a harmonic that sits one bin off is still found; a harmonic below the floor adds nothing; and a phase near 270° reads 270 with the flag set and −90 without it.